Assigned units disagree about which non-Ok result from the common checks should close the files in the exercise and template folders. This unit waits for Abort; others wait for Warning, Nok, Cancel and so on. All units should close those files on the same state, None, so behaviour is predictable.

Right now, when LiaReadyState is not Ok, this unit checks for Abort only. In that case it calls CloseAllFilesInJalralorFolders with Paths.Item(Resources), Paths.TemplateFolder(Resources) and Resources, and stores the result in LiaReadyStateTmp. Every other non-Ok state returns and leaves the files open. Most sibling units pick their own enum member for the same decision, with no pattern I can see. That is why cleanup depends on which unit runs. I am keeping the single-state check and pointing it at EnuReadyState.None in this unit and the others. I am not widening it to every non-Ok state, because that would change more behaviour than the alignment needs.

A few consequences follow. After this, Abort returns with files open. None needs to be a distinct value from Ok, or the branch can never be reached; I should confirm that in the enum. The comment above still says "Only an Abort" and must be updated. A test should pin down three things: a None result closes the files, an Abort result does not, and a failed close returns its own state.